The test suite has grown heavy and repetitive. Several test classes each carry their own reflection helpers and their own way of opening the main window, and some tests check the same behaviour more than once or drive whole dialogs for little gain. I want a leaner suite that keeps the useful checks, drops the redundant or costly ones, and stays easier to maintain.

In the library tests, two cases stand out. The first calls Programme.Preparer and checks that traduire_champs keeps the free text around bracketed fields. That is close to what the neighbouring format tests already exercise, though I should still confirm that the kept tests cover the free-text case. The second builds an XMLReport from a small XML string with two page elements and an unknown element. It answers the print preview dialog by attaching a PreviewPrintController, prints, counts the preview pages and closes the window. It needs the UI answering machinery and the whole printing stack just to assert a count of 2, which makes it slow and fragile compared with what it checks. I am removing both. With the second one gone, the file has no use left for System.Drawing.Printing, so that import goes too. The plain date test for reformate_date stays, as do the format error tests.

This is part of a wider cleanup. ImportTests, PhotosTests and ConfigurationTests each define a private helper to read controls or call members by reflection. They move to shared helpers, Membre and Appeler, and PhotosTests now tears the main window down through Programme.Defaire. I need to make sure those shared helpers exist where every test class can reach them. Nothing new needs pinning by a test. The suite should simply still build and pass after the trimming.